Levelling up gives the player skills they already have again. If a player drags another skill (Deep Cut) over AggressiveStrike in a quickslot, reaching the next level puts AggressiveStrike back into the HUD. A level-up should grant only skills the player doesn't yet have, so a player's quickslot choices survive levelling.

In PlayerSkillManager, the method that grants a skill looks up characterStats if needed. It returns early only when playerID differs from characterStats.BaseClassID. It never checks whether the skill is already in acquiredSkills. The level-up path probably calls it for every skill the new level allows, so skills already learned go through again. That re-adds AggressiveStrike and undoes the player's quickslot arrangement. The fix is to widen the existing guard: also return when acquiredSkills.Any(s => s.SkillID == skillID). Making it part of the same early return keeps all the "nothing to do" cases in one place. Callers still need a look in case one relies on granting a skill twice.

For the test, I'll extend the existing scenario. Before the scouts report, open the skills window with K, drag the second Skill(Clone) under SkillsWindow/SkillCategory(Clone) onto Quickslot1, and close the window with K. After levelling, assert that "AggressiveStrike" no longer appears in the levelled output. The existing XP, bar and health assertions stay as they are.